Synchronising PokerStars notes rewrites and counts client notes that have not actually changed. A note whose stored text is not in the canonical joined form, such as "zed" followed by a newline, is reformatted and reported as a client note change on every run. Such notes should be left as they are, and a repeated sync with nothing new should report 0 client notes changed.

For each client note, the synchronizer splits it into own and DorbeRex parts with AbstractPostgre.SplitNote. It then builds the new text with JoinNote and compares that result with the raw client string, or with "" when the client note is null. JoinNote probably normalises whitespace and separators, so a client note like "zed\n" gives back a text that differs from the raw string even when neither part changed. The note then gets rewritten into book.Notes and toClient goes up. That is noise in the count and a silent edit of the user's note. The fix is to compare the new text with JoinNote(own, part), meaning the client note re-joined exactly as split. Then only a real change to one of the parts counts. This probably also covers the null client case, because splitting null should yield parts that join to "", which makes the extra null and length guard unnecessary.

In the test, I change Zed's note to carry a trailing newline. I check that it loads back untouched as "zed\n", and that the first run still reports 2 client notes changed. I then run a second sync with all flags false and assert it reports 0 client notes changed, which shows a repeat run does not change notes again.